In the ChequeInErrors form, the Search button does nothing today. Clicking it should open the cheque search dialog. It should then move the grid to the next cheque that matches the criteria, or report that none was found. Users need to locate cheques in long lists.

Right now btnSearch_Click holds only an empty With frmSearch block. No dialog appears, and the grid's position never changes. The search form already has criteria for cheque number, date and value ranges, statuses, a description, and a "search from start" option. ChequeErrors has the same empty handler. The shared matching logic belongs on the search form as FindNext. It takes the grid's DefaultView and the current row index, and it returns the row index or -1. Both handlers then stay a few lines long, and no filtering code is duplicated.

In this handler I show the dialog with Me as owner and exit unless it returns OK. I call FindNext on dsMain.AccChequeReport.DefaultView, starting from grdMain.CurrentRowIndex. If the result is negative, I show the "not found" message through FenletorLib.AzMsgBox. Otherwise I set CurrentCell to the found row, in grdMain.FirstColumn. FindNext searches from the row after the current one unless "search from start" is checked, and it clamps the start at 0. A current index of -1 is therefore harmless. A test should confirm that repeated searches advance past the current match. It should also check that when no later row matches, the message appears instead of the search wrapping around.